The test course has no item boxes, so a kart never gets an item by driving through the track. Races should have item boxes placed around the loop. Driving into one breaks it, starts the item roulette and hands over an item. The box then comes back. This lets the item rules and the item-mode setting be checked in play.

The scene builder in Scenes sets up the course pieces and the effects: the explosion with explosionControl and DestroyAfterTime, and the starting grid from startingPositionsController. It builds no item box, so itemBox and itemBoxCreator never run. My plan is to build one template box: a box collider of size 2 set as a trigger, an itemBox component, "Item Box Pieces" particles as destructionParticles, and two children, a shell and a question mark, set as objectsToRotate. Then I place creators that point at that template, instead of hand-placing live boxes that could not respawn.

I place 12 creators: four rows at 45 + 90·i degrees on the loop. Each row has three lanes at LoopRadius + 6·j for j = -1, 0, 1, and each creator is rotated to face along the track. A test should see 12 boxes at the start. Driving into one should leave 11, leave the piece particles behind, run a roulette that shows several items, settle on an item allowed for the mode, and bring the count back to 12. To reach a race with a chosen item mode, the test helpers need a two-player setup routine.